The wall screen's response handler for wall data no longer matches the callback the socket layer raises. That layer now passes a Project9Entities.Entities.Message as the last argument, not EventArgs. The fragment needs to line up with that delegate again so it builds and still receives wall refreshes.

GetWallDataResponse in this fragment takes the server exception, a WallDataHelper, the question and option lists, and an EventArgs as its last parameter. The socket callbacks now seem to hand over a Project9Entities.Entities.Message in that position instead. Other screens are moving the same way: MembersDataResponse and getRewardsDataResponse switch their last parameter to that Message type. So this handler probably no longer fits its delegate and won't compile. I'll change the parameter to Project9Entities.Entities.Message and write out the full namespace, because an Android Message type may also be in scope. The Project9Entities.Responses import looks unused now, so I'll drop it.

I should check whether the body reads e anywhere, which the old EventArgs type would have made unlikely. The finally block that clears isWallServiceCallGoingOn has to stay as it is. A test should subscribe the handler to the wall-data event and confirm that a response comes through and that the flag is reset afterward.